The "Documentos" entity has no way to read or write the total already posted to the results-apportionment process. That value is needed so controladoria and apuração code can see how much of each document has been posted, which avoids double posting and partial-posting mismatches.

The class maps the "Documentos" persistent definition, which has a reference to Empresa through FiltroEmpresa_Name. Its fields are exposed as const name strings plus typed properties. Fields such as ObsComplementar, CondicaoPgtoDocumento and Autorizantecompromisso follow that pattern, and there is also a compromissos collection getter. None of them carries the amount already posted to apuração. Related entities for apuração (DestinoRateio, ItemMapeamentoExternoContasApuracao) and the new fields on DocumentosReceber are being added at the same time, and the apuração logic will probably need this per-document total too.

I'll follow the existing pattern. I add a TotalLancadoApuracao_Name constant and a decimal property that reads with GetDecimal and writes with SetSProperty. Using the constant keeps queries and mappings aligned with the property name. The backing column and its mapping, probably with a zero default for existing rows, still need a check. A test should round-trip the value through persistence and confirm that a document with no value set reads as zero.